The loop that writes each ledger row to the text export stores its three formatted amounts in locals named arg, arg2 and arg3. These names say nothing about which amount is which, so anyone reading or changing the export line has to trace the column keys to understand it. The three values should have names that say what they hold: the row's income, expense and balance. The exported output must stay exactly as it is.

For each row, the code reads three amount columns through AppStrings.LH(), AppStrings.Li() and AppStrings.LK(). A DBNull value becomes AppStrings.Fv(). Any other value goes through Convert.ToDecimal and is formatted with AppStrings.ET(), the same format the grid uses according to the comment. The three strings are then passed as the last three arguments to string.Format with AppStrings.lc(), after the four columns keyed by kw(), LD(), Le() and Lf(). The column keys are unclear names, and the locals add no meaning on top of them. From how the grid and export use these three columns, I take them to be income, expense and balance, in that order, so I'm naming the locals to match.

This is only a rename. The keys, the DBNull handling, the format string and the argument order all stay the same. The three locals are scoped inside the loop body, so nothing else needs to change. I also considered pulling the repeated ternary into a small helper. I'm leaving that alone to keep the change narrow and easy to check. The one real risk is mixing up the order of the names or the format arguments. A test should export rows that have values in all three amount columns and rows where some are DBNull, then check that the output, including the UTF-8 byte order mark, is byte-for-byte identical to the current output.